Samples read from an instrument data file do not get the right analysis category. The data providers report a sample's type with their own names, StandardUnknown for calibration standards and StandardKnown for QC samples. Today these are not recognised and probably end up treated as ordinary samples. Calibration and QC samples from such files should be categorised as calibration and QC, so a processed batch uses them correctly.

Parse first tries the text as a member of our own SampleType enum, rejecting plain numbers. After that it checks prefixes: "Cal" or "Std" mean calibration, "QC" or "Qual" mean QC, then blank, and anything else is a sample. The shared enum that the data providers use has names like StandardKnown and StandardUnknown. Neither starts with "Std", so both are probably read as Sample. Even a plain "Standard", which the doc comment already lists as calibration, misses the "Std" prefix. That gap is probably where this comes from.

I'll add a "Standard" prefix to the calibration test. That covers StandardUnknown and plain Standard. StandardKnown shares the prefix but means a known-concentration check, which is QC. So it needs an exact, case-insensitive match, and that match has to come before the prefix test, or it would be swallowed as calibration. I'll take the name from the shared enum with nameof, so it follows that enum if the member is renamed. Other texts such as "Standard 3" still count as calibration. The doc comment should name both provider values. A test should build a batch from a WIFF file and check that its standard and QC samples come out as Calibration and QualityControl.